The collision check in the space game names its three hit-box rectangles `a`, `b` and `c`. A reader cannot tell from the later comparisons which box is the rocket, which is the asteroid and which is the astronaut. The method should read clearly on its own, with no change to how collisions are detected or what it returns.

`collisionCheck` builds one rectangle from `Player` and one from the first entry of `asteroids`. It builds a third from the first entry of `astronauts`. The second and third are filled in only when their list is non-empty and otherwise stay default rectangles. It tests the player box against the asteroid box first and returns -1 on overlap. If that misses, it tests against the astronaut box and returns 1. Otherwise it returns 0. The logic is fine, but the single-letter names `a`, `b` and `c` force a reader to trace back to the constructors to learn what `a.IntersectsWith(b)` means. This is the part the header comment and the ordering comment are trying to explain.

I am only renaming the three locals, to `recRocket`, `recAsteroid` and `recAstronaut`, so the intersection tests read as rocket against asteroid and rocket against astronaut. I am not restructuring the method into per-list checks, because that would risk changing the asteroid-first priority or the empty-list behaviour that the comment describes. Everything else stays as it is, including the return codes, the order of the tests, the indexing of element 0, and the default-rectangle case. No caller is affected, and any existing collision tests should pass unchanged.